The XY series classes in the WinForms charting code override several internal base-class members whose names are unclear: ywnjt, uwnvw, uwnvx, uwnwb and uqrxl. They also implement IDataReader through members named wckpd, wckpe and wckpf, which no longer match the interface's current member names. Reading or extending LiteLineSeries and its sibling series is hard, and the overrides must stay in step with the base class and interface or the build breaks. The wanted outcome is that every series uses the same current names as the base class and IDataReader, and that runtime behaviour does not change.

LiteLineSeries derives from BlockSeriesBase<double[,]> and overrides a set of internal members. ywnjt(ChartNode) removes the series from the view's m_listLiteLineSeries when dwjyf is set. uwnvw(int block) returns the X stored in the last row of that block. uwnvx() carries a comment saying it removes the oldest block and shifts the cached naube and naubd indices back. uwnwb(int index) returns GetPoint's m_X for a sample, which is currently reached through uqrxl. The class also implements IDataReader explicitly. wckpd returns the point's X or NaN, wckpe returns the Y or NaN, and wckpf returns natwq.

The base class and the interface are taking new member names, so every override and explicit implementation has to follow. The new names are ImplDispose, GetPointY, GetPointCount and GetPoint on the base side, and ycjiy, ycjiz and ycjja on IDataReader. If any one series keeps an old name, its override no longer matches anything and the build fails. That is why the digital line series and the shared base file change along with this one. The same goes for callers inside the binning code: uwnwb is called to anchor a bin's start X and to find the X of the min and max samples, and the interpolation path calls uqrxl for the next sample. All of those call sites need the new names.

I am doing a pure rename rather than restructuring these members, because the goal is readability without any change in behaviour. No bodies change; only the identifiers in declarations and at call sites do. Some of the new names fit their bodies loosely. GetPointY returns an X value, and GetPointCount sits over code whose comment talks about removing a block. I am keeping them because the base class defines them and the override names have to match.

The risky case is that uwnvw(int) and uwnwb(int) both map to GetPointY(int) with the same return type. In one class that gives two members with the same signature, and in the base class it would do the same. I still need to check how BlockSeriesBase declares these. If the two really do collide, the compiler will reject it, and the names cannot both stay as planned. I also need to look at other series types, and at any reflection or string-based lookups that might use the old names.

No new behaviour is added, so the main check is that the solution builds with every series type in step with the base class and IDataReader. The existing tests should still pass. A useful test pins down current results for LiteLineSeries: reading a point's X and Y through IDataReader returns NaN for an invalid index, the point count equals the total sample count, and disposing removes the series from the view's list. Running the same test before and after the rename shows that nothing moved.